Anyone subscribed to an editor component's Attached or Detached event is notified twice for a single attach or detach. This makes handlers run their setup or teardown twice. Each attach and detach should notify subscribers exactly once, the same way activate and deactivate already do. The documentation on the ordering and on the virtual hooks should then describe the actual behaviour.

Right now RaiseAttached triggers the attached event and then calls OnAttached. The documentation on OnAttached says its base implementation triggers the Attached event as well, so a single attach reaches subscribers twice. Detach has the same problem in reverse order: RaiseDetached calls OnDetached, whose base triggers the event, and then triggers detached again. The old comment even says that overrides skipping the base "change how many times subscribers are notified," so the double trigger was known. I could instead stop the base hooks from triggering. But activate and deactivate fire through the hook alone, so having the Raise methods only call the hook matches that pair and leaves OnAttached and OnDetached unchanged for overrides that already call the base.

The consequence is that an override of OnAttached or OnDetached that skips the base now produces no notification at all. I'm rewriting both hook summaries, and the one on OnAttached says overrides must call the base. The ordering comment also needs to change: attach and detach move out of the event-before-hook and hook-before-event groups, while select, deselect, open, close, collapse and expand keep their current order. A test should subscribe a counter, attach and then detach, and check that each event fires exactly once. It should also check the count with a subclass whose override calls the base.